On the scoreboard display, the spacer panel below the period label behaves backwards. When the period is turned off in the options, the spacer stays visible and leaves an empty gap. When the period is turned on, the spacer disappears. The spacer should show and hide together with the period label, so the layout stays tidy whichever way the period option is set.

In the display's option-applying code, pnlPeriodBelowLabel.Visible is set to the negation of CurOptions.UsePeriod.Value. A comment explains the intent: keep vertical space below the period label when the period is hidden. The effect is that the spacer shows only when there is no period, which leaves a stray gap. It also vanishes when the period is in use, which is when it belongs under the label. The fix is to drop the negation so the spacer follows UsePeriod directly, and to reword the comment so it says the spacer shows and hides with the label. I considered leaving the inversion in place and tuning the layout around it, but that would keep a spacer that is tied to no visible element.

The tests should pin down both states. In the existing display test, the period is on and shows "HALF", so I'll assert there that pnlPeriodBelowLabel is visible. In the options round-trip test, I'll set UsePeriod to false before opening the options screen. After the options are applied, I'll assert that lblPeriod and pnlPeriodBelowLabel are both hidden, while the label text still reads "PERIOD". Those assertions confirm that the label and spacer hide together. They also check that hiding the label does not disturb its text.